The mobile web service still takes its user and user-department types from the old Module.Common and Doc assemblies. These entities and their service have moved into the shared Public.Organization area. The service should compile against that single shared home, so that the old assemblies no longer need to be referenced for these types.

This file pins three names through using-aliases. C_USER points at BrateRex.Qx.Module.Common.Domain. LU_US_DE points at BrateRex.Qx.Doc.Domain. LU_US_DE_Service points at BrateRex.Qx.Doc.Service. The aliases probably exist because several imported namespaces define the same names, and the alias settles which one wins. Across the project the same types are moving to BrateRex.Qx.Public.Organization. Other helpers are switching C_SUPPLIER, LK_CO_SU and T_GROUP_Service there too, and SYS_LOG_Service and LU_SA_ZY are moving under Public.Module and Public.Config. So the cleanest fix here is to retarget the three aliases at Public.Organization. Every use in the file then resolves to the new types without touching each call site.

The risk is member drift. The Public.Organization versions need the same properties and methods this file uses, and that still needs checking. I also have to make sure no other using directive brings in a clashing C_USER or LU_US_DE without an alias. The best test is a clean build plus a mobile call that reads user-department data, to confirm the fields map the same way.